The account maintenance navigation service does not send users to the intended screens reliably. Each method passes its own method name (for example "NavigateBalanceSheetReportView") as the navigation target, not the name of the view it should open. Some targets also live in other modules, such as the fixed asset maintenance start screen and the inter-company settlement screen. Every method should open its view by naming both the owning module and the actual view, so that navigation stays correct when methods are renamed. The same cleanup is wanted across the other module navigation services.

Today every method in the AccountMaintenance navigation class forwards to Navigate with nameof of the method itself, followed by its arguments in declaration order. So NavigateBalanceSheetReportView asks for a target called "NavigateBalanceSheetReportView", not "BalanceSheetReportView". Whatever resolves that key has to translate method names into views. It probably uses a lookup keyed on method names, or a naming convention that only sometimes holds. Renaming an interface method silently changes the key. The call site also never says which module owns the view.

The mapping is irregular, and that rules out the obvious shortcut of stripping a "Navigate" prefix. BalancesSelectedCompanyDialogView, SettlementRequestDialogView and VesselGeneralLedgerReportNavigationView have no prefix, so their view name equals the method name. NavigateEntityAccountController, NavigateEntityExchangeRevaluation and NavigateEntityRollNClear need a "View" suffix. NavigateMappedEntityDialog becomes MappedEntityDialogView. Two targets are not in AccountMaintenance at all. NavigateFixedAssetMaintenanceStartView belongs to "Maintenance" with "MaintenanceStartView", and NavigateInterCompanySettlementStartView belongs to "Ledger" with "LedgerInterCompanySettlementStartView". A convention-based resolver cannot express these, and a central lookup table would keep the indirection hidden. So I'll spell out a module string and a view string at each call site, through NavigateToView. I still need to check that helper's signature in the base class, especially how it handles a params tail after the two strings.

The arguments must pass through unchanged and in the same order, since the receiving view models probably unpack them by position. That covers the mixed shapes: a context plus a DateTime, a context plus a Delegate callback, a bare object, a Dictionary of items, and the PendingActivitiesOverviewDetails model. VesselGeneralLedgerReportNavigationView has an optional value2 that defaults and must still be forwarded, even when null, so the argument count stays stable for the receiver. Methods without a navigation context, such as the Entity ones and NavigateFundRequestStartView, keep passing just their payload.

This is not limited to this class. The VoyageReporting, Crew and WorkAndRest navigation services get the same treatment, with their own cross-module cases. NavigateStart goes to OfficeAnalyticsDashboard, CrewNavigateCrewSummary to GrossPayroll, and NavigateAttachmentsPopupView to Vessel. WorkAndRest already passed a literal "WatchHoursView" in one place, and that call moves to the same form. The other module navigation services change in the same way. I should also check whether anything registered views under the old method-name keys, because those registrations would need updating or removing.

One misspelling stays as it is. NavigateClientAccountLegderReportView maps to "ClientAccountLegderReportView", and I need to confirm the registered view really carries that spelling rather than correcting it here. The same goes for "OutStandingInvoiceReportDialogView" and "RunningCostReportNSNavigationView". Their casing has to match the actual view names exactly.

Tests should mock whatever sits under NavigateToView and assert, for each interface method, the exact module and view pair it requests. The two cross-module targets and the suffixed Entity views are the cases most likely to regress. Tests should also check that the arguments arrive in the original order, including the defaulted value2 and the callbacks. A reflection-based test could walk every method on these interfaces and check that each produces a non-empty module and view name that resolve to a registered view. That would catch future methods added with the old pattern.